The webhook file processor in the handlers is fragile in three ways. First, it picks up every .json file in the inbound folder, including collection files that are not webhook messages. Second, a file that is not valid JSON stops the whole batch instead of being set aside. Third, item messages whose Business Central item has no matching PIM record fail with status -15. Make the processor skip collection files and move unparseable files to the error folder while the rest of the batch carries on. Unmatched items should be handled gracefully so that one bad input no longer blocks processing.

The directory scan keeps every entry whose extension is ".json", ordered by creation time. That pulls in files whose names contain "collection", which should not be treated as webhook messages. I'll add a name check to the same Where clause so they are simply never queued. The check is case-sensitive Contains("collection"). I should probably confirm how these files are actually named.

In the per-file loop, the fallback deserialize into BcWebhookMessage sits in an empty catch. If the file fails both parses, webhookmessage stays null, and the following check on webhookmessage.value throws. The comment there even says this stops the whole batch. The fix is to treat the file as bad right away. In the catch I close fileStream first, so the file isn't locked when it is moved. Then I call HelperFunctions.MoveFileToFolder with "error", the exception message and the stack trace, and continue to the next file. I'll update the comment to match. I considered letting the outer handler deal with it, but that is exactly what currently aborts the batch.

In the item handler, bcPimItem comes from LookupPimItemFromBCID and can be null. The inRiverReady check is currently inverted for null: it only clears the flag when the item exists with an empty pimId. I'll change it so a null lookup also clears inRiverReady. The statustext line dereferences bcPimItem directly, so I'll use null-conditional access; the item fields just render empty. In the "created" branch, PatchItemsWithImage currently takes bcPimItem.itemNo. I'll use bcItem.number instead, which is already assigned to keyvalue and does not depend on the lookup. I should check whether any other path further down still reads bcPimItem unguarded.

Tests should cover four cases. A folder containing a "collection" JSON file must not queue it. A malformed JSON file must end up in the error folder while later files are still processed. An item webhook with no PIM match must not return -15 and must leave inRiverReady false. A "created" message must patch images using the BC item number.